The hacking tutorial shoot ability is cluttered with casts that do nothing: casts on instantiated tutorial overlays, object casts on coroutine yields, UnityEngine.Object casts around null checks and destroys, and float casts on the player's HACK_MP key. That noise makes a small, fiddly tutorial sequence hard to read and review. The same cleanup is happening in other scripts. I want this script to read like ordinary hand-written Unity C# while keeping exactly the same behaviour: the same overlay per phase, the same immortality release and the same HACK_MP damage rules.

This script runs the hacking tutorial. On first init it creates the Tutorial_Intro overlay and parents it into the battlebox. After each hit, once postDelay has elapsed, it uses phase to choose what comes next. Phase 0 and phase 1 destroy the current overlay and bring in Tutorial_HP_Damage or Tutorial_MP_Damage. Phase 2 and above destroy the overlay, and if _caster is alive they clear isImmortal, shout, and zero _dmgMod before waiting shoutOutExecuteDelay. The damage calculation for phase 1 takes HACK_MP times dmgFlatMod, raises it to at least 1, and sets it to 0 if subtracting it would leave HACK_MP below 1. None of that logic needs to change. Only its spelling is noisy.

Almost every cast in the file is redundant. The explicit GameObject cast on Instantiate is unneeded because the generic overload already returns the prefab's type. I'm assuming the tutorial prefab fields are typed as GameObject, and I still need to check that, since tut is assigned the result directly. Casting to object in a yield return inside an IEnumerator adds nothing. The casts to UnityEngine.Object inside the null comparisons also add nothing. tut is a GameObject, and _caster is probably a Unity component, so the comparison already goes through Unity's overloaded equality, which treats destroyed objects as null. That overload is the detail that matters here. If the casts were removed for a type that did not derive from UnityEngine.Object, the check would silently become a plain reference test. So I want to confirm _caster's declared type before I drop them.

The float casts on GetKey("HACK_MP") are also unnecessary. If GetKey returns an int, multiplying it by dmgFlatMod (a float) or subtracting the float num already promotes it to float. If it returns a float, the cast was a no-op anyway. In either case num and the comparison against 1.0 come out the same. I'll leave the double casts on those comparisons in place. They are harmless, and keeping them limits this pass to clearly redundant casts.

I could also rewrite the repeated destroy-and-instantiate blocks into a helper, or normalise every this. prefix. I won't. This is a readability pass that matches the identical cleanup in Character, Menu_SaveLoad and MobPlacer, and restructuring the phase logic would mix a behavioural risk into a change that should be purely cosmetic. For the same reason, the shout and immortality flow, postDelay handling and the phase comparisons stay exactly as they are.

Two edge cases need care. First, destroyed overlays must still count as null in the tut check, which depends on tut staying typed as GameObject. Second, the HACK_MP arithmetic must still clamp to 1 and then to 0 exactly as before. Nothing else in the file needs to change, and callers are unaffected because no signatures change.

Tests should cover the observable sequence rather than the syntax. Init should spawn exactly one intro overlay in the battlebox with zero local position and unit scale. Phase 0 and phase 1 should each leave a single overlay of the right kind, with the previous one gone. Phase 2 should destroy the overlay and, only for a live caster, clear isImmortal and zero _dmgMod. For damage, a small HACK_MP that makes the product fall below 1 should yield 1, and a case where HACK_MP minus the damage is below 1 should yield 0, matching current results.